When an ACI object has an empty rn but a dn, the rn written to XML or read back is taken from the text after the last slash in dn. DNs often carry bracketed names that contain slashes, such as "if-[eth1/1]", so a dn ending in that kind of segment yields a broken rn like "1]". The rn should be the whole last dn segment, with slashes inside square brackets treated as part of the name. This matters everywhere the fallback is used, on both write and read.

Today every class derives the fallback rn with Regex.Replace(dn, "^.*/", ""). That greedily strips up to the last slash wherever it sits. A dn like ".../cdp/inst/if-[eth1/1]/adj-3" happens to work. A dn that ends in "if-[eth1/1]" loses the front of its own rn. The cause is that the pattern has no idea of bracket depth. I could split dn by hand and count brackets, but every class does this inline, in both WriteXml and the attribute read loop. So I am keeping it a single Regex.Replace expression and only changing the pattern. I will use .NET balancing groups: push d on "[", pop on "]", and fail the conditional (?(d)(?!)) if any push is still open. The greedy prefix then ends at the last slash at depth zero.

For edge cases: a dn with no slash at all does not match, so rn becomes the whole dn, as it does now. Nested brackets balance correctly. An unclosed "[" pushes the cut back to the last balanced slash before it. A stray "]" cannot be consumed, so the match cannot reach past it. The same pattern has to go into every generated class, on both the write and the read side, including StpRegion's differently shaped expression. The nearby comments that describe the old last-slash result probably need a look. Tests should cover a bracketed final segment with an inner slash, a bracketed middle segment, a plain "x/y/z", and a slash-free dn.